The signature of the KimaldiDevice factory method is hard to read. Its commas are spaced unevenly, and one Hashtable parameter is written with its full namespace while the other uses the short name. Tidy it to match the codebase's style without changing behaviour or callers.

KimaldiDevice takes a long parameter list and passes it straight to the KimaldiConnector constructor. The declaration has a stray space before the first comma and no space after most of the others. It also declares doorDevices as a plain Hashtable but kspIdDevRelations as System.Collections.Hashtable. The short name already compiles for doorDevices, so the file probably imports System.Collections. Both parameters are therefore the same type, and the mismatch is purely cosmetic.

I'm only normalising the signature: one space after each comma, none before, and the short Hashtable name for both parameters. The parameter order, names and types stay the same, so overload resolution and every caller are unaffected, and the summary comment about shared references still holds. I'm leaving the body's constructor call as it is, even though its spacing is also uneven, to keep this change minimal. A successful build is the real check, and no new test is needed.